Comparing two work item revisions sometimes crashes the comparison view. This happens when the comparison has no basics section, or when an HTML field's first value is empty. When it doesn't crash, test case steps and parameter values can show a stray, broken "</P" fragment wherever a line break sat at the end of a paragraph. The comparison should still render in both missing-data cases: revised-by and revised-date are left empty, and an empty HTML value shows as blank. The steps and parameter text should come out clean, with no leftover paragraph markup.

The comparison action reads `workItemPartsComparison.WorkItemBasicsComparison` directly in several places. It does so when it pulls `SecondWorkItemChangedDate` into `secondRevisedDateTimeString`, when it writes `SecondWorkItemChangedDateForDisplay` in the fallback branch, and when it fills `RevisedBy`, `RevisedDate` and `SecondRevisedDateTimeString` on the new model. If the basics comparison is null, the first of these reads throws, and the whole view fails. The HTML field branch has the same problem: it calls `fcres.FieldFirstValue.ToString()` with no check, so a null first value on an Html field also throws.

For the basics section I want missing data to produce empty values rather than an exception. Null-conditional access on the reads is the simplest way to get that. `secondRevisedDateTimeString` becomes null, and the model's `RevisedBy`, `RevisedDate` and `SecondRevisedDateTimeString` become null too. I could wrap the whole block in one big null check. But the model still has to be built with everything else (layout info, link info, attachments), so returning early or skipping construction would lose more than it saves.

The date-handling block needs care. The success branch writes into the basics comparison and sits behind a parse of the string. With a null string the parse should fail, so control should never reach that write, though I want to confirm the exact condition. The fallback `else` also writes into the basics comparison, so I turn it into `else if` with a null check. Without that, the null-conditional read would just push the crash down a few lines. For the Html field I use `FieldFirstValue?.ToString() ?? string.Empty`, so the property ends up blank rather than null. Its consumers likely expect a string.

The markup cleanup is a separate bug. The steps text and the parameter text both first replace `<BR/></P>` with `</P`, which is missing its closing bracket. The next two replacements remove `<P>` and `</P>`, and neither matches the truncated `</P`, so it stays in the output. If the next paragraph follows, `</P<P>` turns into a visible `</P` once `<P>` is removed. With the replacement set to `</P>`, the following removal clears it, and a trailing break plus paragraph close simply disappears. I leave the steps branch using case-insensitive `Regex.Replace` and the parameter branch using case-sensitive `string.Replace`. The comments call that difference out, and changing it is outside this fix.

Other places still dereference `WorkItemBasicsComparison` without a check: the test case steps and parameter branches read `TestCaseStepsFieldComparisonResult` and `TestCaseParameterFieldComparisonResult` through it, and call `FieldFirstValue.ToString()` on them. These probably sit behind guards on field presence that imply the basics object exists, but that still needs a look before I rely on it. I also need to check that the view handles a null `RevisedDate` and `RevisedBy` without throwing.

Tests should pin down the following. A comparison with a null basics section builds a model whose revised-by, revised date and revised date string are null, and nothing throws. An Html field with a null first value produces an empty compared value. Steps text shaped like `<P>a<BR/></P><P>b</P>` comes out as `ab`, with no `</P` left over. The same holds for lower-case tags in steps. For parameters, the upper-case form is cleaned the same way, while lower-case tags are left alone, as they are today.